The "Earn coins quicker" Multiplier upgrade doesn't pay what its tab promises. Single-coin pickups often round back to one coin, so the upgrade barely changes ordinary runs, and the end-of-run distance bonus isn't multiplied at all. Players should see the run's whole coin total, pickups plus distance bonus, multiplied by the value the tab shows.

Right now CurrencyObject multiplies each coin pickup on its own. It computes 1 + (level - 1) × coinMultiplierPerLevel and rounds myAmount × multiplier for every coin pickup. With a small per-level step, a one-coin pickup rounds straight back to one, so most of the upgrade's value disappears. Separately, AddBonus in the end-score panel adds GameVars.runEarnings unscaled. I'll apply the multiplier once, at the end, to the sum of the run's collected coins (DestructionScript.instance.GetScore()) and runEarnings. Then I round the product and pay the difference over the coins already on the counter as the bonus. Rounding once on the total means the paid amount tracks the displayed factor closely.

The pickup-side multiplication has to come out of CurrencyObject at the same time, or coins would be multiplied twice. Gems stay unaffected. At level 1 the multiplier is exactly 1, so the bonus reduces to runEarnings and nothing changes for players without the upgrade. I still need to check that GetScore returns only the run's coin count and already includes pickups whose fly-to-corner animation hasn't finished when AddBonus runs. A test should pin the level-1 case and a higher level with many single-coin pickups, checking that the final total equals round((coins + runEarnings) × multiplier).